The tests cast `Project.Instance.ActiveDesigner` to `Control` before walking its child controls, and cast `ColumnsCount()` to `int`. These casts now look redundant because the types already fit. The tests should read cleanly without the leftover conversions and should keep behaving exactly as before.

In the switch-schedule test I open the switch designer, then pass `(Control)Project.Instance.ActiveDesigner` into `BackstagePrintTests.All` to find the `DataGridView` that has a "Catalog" column. The ribbon-button helper does the same thing when it calls `StartTests.Bars`, and a grid helper casts `g.ColumnsCount()` to `int` for `Enumerable.Range`. The other changes drop those casts, so `ActiveDesigner` presumably now has a type that converts to `Control` on its own, and `ColumnsCount()` presumably returns `int`. I still need to check both. If they hold, the explicit conversions are noise, and I should remove them everywhere they appear.

I'll simply delete the cast and leave the query unchanged. I won't add a local variable or a helper. If any call site still fails to compile, that means `ActiveDesigner` doesn't convert as I assumed, and I need to look again. No new test is needed. The existing test still has to find exactly one grid with a "Catalog" column and list the SWITCH-SCHEDULED plates.